Several spots in the game scripts have casts that add nothing. The aspect-ratio math in FloorManager and CameraUtils casts both operands to float, and other files cast values that would convert on their own. We want this noise gone so the code reads more cleanly, with behaviour unchanged.

In FloorManager, GetInitialBlockPositionX and OnCameraPositionChanged both compute the camera's half-width as orthographicSize times Screen.width over Screen.height, casting both integers to float. Once the numerator is a float, C# promotes the int denominator on its own, so the second cast does nothing. The division stays floating-point, and the right-edge test against m_fPreviousMidAirBlockRightEdge behaves the same.

I keep the first cast, because dropping both would turn this into integer division and truncate the aspect ratio. That is the one real trap here. The same reasoning applies to CameraUtils.GetAspectRatio. I could route FloorManager through that helper, but that is a separate refactor, so I only trim the cast. Elsewhere the Vector3 cast on the hinge anchor, a doubled pair of parentheses, and the float casts in ScoreManager.Load are also redundant, provided topScore and totalDistanceRan convert to float without a cast. I still need to check those field types. No new tests are needed, since output should be identical.